The WinUI test fixtures each build the host environment by hand: a temporary data folder, the shell form, the workflow service, a login and the teardown. The editor designer fixture has its own copy of all this, which has drifted from the shared module host that the other tests use, so every fix to setup has to be made more than once. I want the editor designer tests to run in the same host environment as the other WinUI tests, with alice logged in the same way. The existing tests must still pass, including when the privilege picker's list control is found by its new name.

Today EditorDesigner sets up everything itself. It owns a Shell form and a random temp folder, and it points ZENSANIA_DATA at that folder. It saves an alice account, builds ZENSANIA.Application.Instance from the shell and a session, and registers a WorkflowService. Its public Dispose then clears the editor's design site, disposes the shell, nulls the application, unsets the variable and deletes the folder. The shared base that other fixtures derive from, ModuleHost, already owns a Shell and a data folder, and it is gaining a Login(string) helper that reads the account and builds the application. RuntimeTests and the designer form tests have their own copies of that login code, and those copies are going away too.

I'll make EditorDesigner derive from ModuleHost and drop its own shell, folder, environment handling and service registration. The constructor keeps saving the mgr role, then calls Login("alice"). The base constructor runs first, so the data folder is already in place when the role is saved. Since the fixture no longer saves alice, the base probably seeds that account and registers the workflow service. I still need to check both before relying on them. The fixture still needs one extra teardown step: Editor.SetDesignSite(null) has to run before the shell is disposed. So I'll implement IDisposable.Dispose explicitly, clear the design site there, and then call the inherited Dispose. A using block or xUnit's disposal goes through the interface, so the editor is detached first and the base then tears down the host.

The selector's list and the condition and name dialogs' text boxes now share common control names. So the ACL test has to look up "list" in place of "listPrivilegers". The existing editor tests are the check. Adding a privilege by picking "mgr" should still work, every test should see alice as the logged-in user, and no state should leak between runs.